The flow test fakes a returning install's saved default panel by writing the "FlowManager-DefaultPanel" preference by hand. It should produce that state the way a real player does, by finishing a match, so it checks the actual save path and not a guessed key and value.

Right now the returning-user part of the test writes "Options Screen" under "FlowManager-DefaultPanel" and "FlowManager-DefaultFlow" as 1, relaunches, and asserts the ReturnUser flow, the banners and that currentPanelName is "Options Screen". The panel check only proves that a relaunch reads a key the test itself wrote. If the code that saves the default panel stops writing it, or writes a different key or value, the test still passes. I'll keep setting the flow preference by hand, because the test needs it to reach the return-user state. I'll drop the hand-written panel preference and its assertion, then call TestGame.PlayMatch( 0 ) and assert that currentPanelName is "Completion Screen".

The relaunch after that still expects "Play Screen", and Clean() still follows it. I need to confirm that this holds when a match's end, not the test, is what saved the completion screen. It probably does if the saved default panel only applies once and is then cleared, or if it is not restored after a relaunch. If a relaunch does land on the completion screen instead, that last expectation needs revisiting.